Every small modal dialog in the management UI builds its own OK/Cancel buttons and sets the same form chrome by hand: title, client size, fixed border, no maximize or minimize box, hidden from the taskbar, centred on the parent, and accept/cancel buttons. This copy-paste has to be kept in step by hand. Each dialog should get this standard setup from one shared place and keep its current look and behaviour.

Right now the Database Description dialog creates u_ok and u_cancel itself. It gives them names, captions, DialogResult values and hard-coded locations at fixed offsets. It then sets Text, ClientSize, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition, AcceptButton and CancelButton, and adds both buttons to Controls. The OpenJob, Find Record, SubString, Voice Code, Excel/Access and SQL Server dialogs repeat the same block almost word for word. Only the title, size, OK caption and OK result differ. I plan to move this into a shared LayOutDialog(title, clientSize, okText, okResult) call, probably on a common dialog base class, that returns the OK button. Callers that need it keep that reference. Find Record and SubString pass DialogResult.None so their own Click handlers decide when to close.

Because the helper adds the buttons itself, each caller's Controls list drops ok/cancel, and the u_cancel field goes away here. The helper has to place the buttons from the client size. The old positions all sit at the same offset from the client size (168 pixels from the right, 36 from the bottom), so placing the buttons that way keeps each dialog's current layout and doesn't cover controls such as this 80-pixel-high description box. A test should check, for each dialog, the title, ClientSize, AcceptButton/CancelButton wiring, the OK and Cancel DialogResult values, and that the buttons still exist under the names u_ok and u_cancel.